The Despair Paradox ability has its timing and spacing numbers copied as literals across several components. These include the 7.7 s merge time, the 0.55 m pair radius, the 0.62 s arrival delay, and the gate, flight, collapse, blast and travel values. Eclipse scatter's radius, push time and push distance are also literals. If someone tunes one copy and misses another, the visuals fall out of sync with the gameplay. For example, the tears open on the old schedule while the timer collapses on the new one. Each of these values should be defined once so that tuning is a single edit.

In this visual component, the update loop uses a local 7.7 s duration to decide when to call BeginCollapse and to compute the progress fraction. BuildTears separately hardcodes a 7.7 s cycle for opening the tears. The existing comment even warns that changing one without the other leaves the tears opening at the old times. The pair radius of 0.55 appears both as the orbit radius in UpdatePair and in the initial positions of pairPositive and pairOrb, which are deliberately matched so the first frame doesn't jump. The orb component also counts 7.7 s after its 0.62 s arming delay. So the same numbers live in several files, and nothing ties them together.

Instead of hoisting a shared local or private constant inside this one class, I'll point every use at fields on LucanaStaticValues: despairParadoxMergeTime and despairParadoxPairRadius here, with the arrive, collapse, blast, travel and gate/flight values, plus the eclipse scatter ones, in the sibling components. Because radius and GateOpenSeconds/FlightSeconds stay declared as const, the matching fields must be compile-time constants, not static readonly. That is probably easiest if all of them are consts. The stale comment about keeping the two durations in sync should shrink to note that they now share the same value. A check should confirm that the tear schedule, the visual collapse and the orb's timer collapse all use the same merge time. It should also confirm that the initial pair offset equals UpdatePair's radius, so no first-frame jump appears.